The account's fills no longer carry their match time as Unix milliseconds. It is now a timestamp that may be unknown. The portfolio's "trades today" count must keep working with this. It should still count fills by the local calendar date, and it should count a fill with no known time on no day at all.

Today the count walks `_trades`, turns each `MatchedAt` from Unix milliseconds into a local `DateTimeOffset`, and compares its `Date` with today's local date. The account-side `StockTrade` now exposes `MatchedAt` as a nullable `DateTimeOffset`, so that conversion no longer fits. The file also imports both `GalmeLia.Stock.Account` and `GalmeLia.Stock.Orders`, and I expect both to define a `StockTrade`. So I add a using alias that pins the name to the account type, rather than fully qualifying every use.

The comparison becomes `trade.MatchedAt?.ToLocalTime().Date == today`. A null time lifts to null, which never equals today, so an unknown time counts nowhere. I state that in the comment rather than mapping it to zero or to epoch. The local-date behaviour stays the same, including the UTC+2 case where 23:30 UTC counts on the next day. Tests should pin down a null time not being counted, the late-UTC trade landing on the next local day, and yesterday's fill being excluded. I should also check other readers of the account `MatchedAt` in this service.